In clsSCF, the two constants that get added to an incoming ID to form content and dialog IDs have names ending in "CLOGS". That suffix does not say what the values are for. Readers should be able to tell at once that these values shift the base ID by a fixed amount.

clsSCF defines CNT_ID_CLOGS as 16 and DLG_ID_CLOGS as 4194304. In the switch that builds the return ID, the TYP_DLG case adds DLG_ID_CLOGS to p_id and the default (content) case adds CNT_ID_CLOGS. So these values are offsets added to a base ID, but the "CLOGS" suffix is unclear and hides that. I am renaming them to CNT_ID_OFFSET and DLG_ID_OFFSET. The values stay the same, the switch logic stays the same, and the Japanese comments on those lines stay as they are. Adding comments alone would leave the opaque name at every use site, so a rename is the better fix.

The constants are public, so other code in the project may reference the old names. I still need to search for CNT_ID_CLOGS and DLG_ID_CLOGS and update any callers so the build holds. Behavior should not change. A test only needs to confirm that content and dialog IDs still come out as p_id plus 16 and p_id plus 4194304.